If an attendance upload fails partway through writing the mirror file, for example because a record has a malformed user id, the file stays locked. Later valid uploads from any device then fail too. A failed upload must leave the file usable for the next one.

The attendance-writing helper opens a StreamWriter in append mode with Encoding.Default and loops over the records. For each record it resolves the direction and device and masks the card number with DataTypeExtensions.MaskLongValue. Only after the loop does it call Flush and Close. If any step inside the loop throws, such as handling a user id like "A8", those calls never run. The handle stays open until finalization, so the next append to the same file probably hits a sharing violation. I'll wrap the writer in a using block so it is disposed on every path. I'll keep the existing Flush and Close inside it, since calling them again on dispose does no harm.

The test posts an ATTLOG whose user id is "A8" and expects HttpRequestException. It then posts a valid record for the same device, expects "OK", and checks that the mirror file holds only that record's line for DEV3. This pins down two things: the file is released after the failure, and no stray line from the failed upload is left in it.